Two methods in the auto-update service scan the registry Uninstall keys to find our installed product, one to read its DisplayVersion and one to read its InstallLocation. Both use the opaque variable names key0 and key1 for the parent uninstall key and the per-product subkey. That makes the nested loops hard to follow and easy to mix up. The wanted outcome is descriptive names that say what each registry key represents, with no change in behaviour, so the lookup logic reads clearly and is safer to maintain.

Today both lookup routines loop over _uninstallKeys and open each one under Registry.LocalMachine as key0, skipping it if it is null. For each subkey name they open key1. They read DisplayName with a null-conditional, skip anything whose name is null or differs from AppName, and then read either DisplayVersion (parsed with Version.TryParse, throwing on a bad format) or InstallLocation (used to build the executable path that gets logged). The logic is fine. The trouble is that key0 and key1 only say how deep the nesting is, not what each key is. Since the same pattern appears twice, a reader has to work out the meaning in both places.

I'm renaming key0 to uninstallRegistryKey, since it is the opened Uninstall root, and key1 to productKey, since it is one product's entry. The loop variable uninstallKey already holds the path string, so I avoid reusing that name and keep the "RegistryKey" suffix to tell the handle apart from the path. I could pull the duplicated scan into a shared helper that yields the matching product key. That is a larger structural change, though, and I'd rather keep this strictly a rename so behaviour is unchanged.

The renames must cover every use inside both using blocks: the null check, GetSubKeyNames, OpenSubKey, and both GetValue calls, including the null-conditional on DisplayName. Everything else stays as it is. That includes the null and AppName check, the version parse and exception message, the path format, and the log call. No test should need to change. Any existing tests of version detection and install-location resolution should still pass, and a compile is the main check that no old name is left behind.